Photo file names come from a helper that hands out tick-based values. It works, but it uses a hand-rolled compare-and-swap retry loop that is hard to read and review. It should be simple enough to check at a glance, and names must stay unique and increasing under concurrent calls.

Today `NextUniqueName` reads `DateTime.UtcNow.Ticks` and then loops. Each pass reads `_lastNameTicks` with `Interlocked.Read` and bumps the candidate to `last + 1` if it is not ahead. It retries until `Interlocked.CompareExchange` succeeds. As far as I can tell it is correct, but anyone reviewing it has to reason through retries and stale candidates to be sure. Name generation is not a hot path, so the lock-free approach gains us nothing. I'll guard `_lastNameTicks` with a dedicated static lock object and compute the next value in one expression: the maximum of the current ticks and the last value plus one. A `ConcurrentDictionary`-style or `Interlocked.Increment` approach would not keep names tied to the clock, so a plain lock is the clearest choice.

There are edge cases. If several calls land within the same tick, or the clock steps backwards, the value still goes up by one each time. Reading and writing inside the lock keeps the returned string equal to the stored value. `System.Threading` may still be needed for `lock`-free usages elsewhere in the file, which needs a look. A test should call it many times in parallel and in quick succession, and assert that all names are distinct and strictly increasing.